The session tests are timing-sensitive. After closing a session, the reconnect test connects again before the server has recreated its pipe and started waiting for a client, so it can fail intermittently. The tests should wait until the log shows the server is ready for the next client, not race it.

Right now the first test polls the log inline, up to 50 times with a 100 ms delay, until "Waiting for client" appears. The reconnect test closes the session, waits for "clientConnected;False", and then calls Connect straight away. That update probably arrives before the server has recreated the pipe and logged that it is waiting again. So the second Connect can hit a pipe that is not there yet. Because the log already holds "Waiting for client" from the first session, polling for the text alone would pass at once. The wait has to count occurrences and hold out for a second one.

I'll add a WaitForLog(text, count) helper on MireZaRun. It counts occurrences by splitting the log on the text and polls up to 100 times at 100 ms. The first test uses it with the default count of 1, which drops its own loop. The reconnect test waits for count 2 before connecting. If the timeout runs out, the helper returns quietly and the assertion or Connect that follows surfaces the failure.